When a page is saved under a new name with Save As, the project gets a new page entry, but the project's list of page names is not updated. The editor then does not know the name is taken, so a later New Page can accept a name that already exists. The same page-adding code is also kept in more than one place, and these copies have already drifted apart. Separately, switching a page to its HTML source view leaves the keyboard focus elsewhere, so typing does not reach the source text.

Right now Save As in the page editor writes its own project entry. It looks at the existing /project/pages/page ids, takes the highest, adds one, and appends a page element with that id, today's date and the .egp path. It never writes Preq.PageNames. The importer's Progress.AddPage does the same steps and also records Preq.PageNames[name] = id. That gap is the bug. The New Page dialog gets around it by calling into the Import namespace, which is an odd dependency for UI code.

I don't want to just add the missing PageNames line to the Save As copy, because that keeps two copies that can drift apart again. Instead I'll move the importer's method into PageEditor as a public static AddPage(name, domFilename) that returns the new id. Save As uses it for pageId, and the importer and the New Page dialog call PageEditor.AddPage. I'll keep the importer's way of finding the highest id. An empty pages list still gives id 1. Save_ProjectDom stays with each caller, so Save As still saves right after adding. The original page's entry is left alone, so the project ends up with one more page after Save As.

A test should drive Save As through the editor's command handler and check three things. There is one more page node. The new name maps to the returned id in PageNames. A following New Page with that name is refused.

The other fix is small. After ShowSource in the branch that sets editMode = 1, I'll call txtSource.Focus() so typing goes straight into the source box.